The method in DatabaseLoader that reads a SQLite file into an in-memory schema is hard to follow because its local names don't match what they hold. The connection to the temporary file copy is called a "stream". So is the in-memory connection. The CLR column type read from the schema table is called "sqlCommand". Anyone reading or reviewing this code has to keep translating in their head, and that invites mistakes around which connection gets disposed and which gets handed to the schema. I want the locals to describe what they actually are, with no change in behaviour.

The method opens a SQLiteConnection on the temporary copy with FailIfMissing set, and stores it in a local named fileStream. It lists the tables from sqlite_master, and for each table it runs queries on that connection to get record counts and column info. Per column it takes DataTypeName and DataType from the result schema. The DataType value is cast to Type and kept in a local named sqlCommand, which is then passed to SetClrType. Next it opens a second connection on ":memory:" called memstream and backs the file database up into it. It hands memstream to schema.SetConnection, registers the REGEXP function on it, and returns the schema. The finally block disposes fileStream. None of these objects are streams, and the Type is not a command. The names hide exactly the thing that matters when reading this method: there are two connections, and only the file one is disposed.

I am renaming fileStream to fileConnection, memstream to memoryConnection, and sqlCommand to dataType. That last name matches the "DataType" schema column it is read from. I considered rewriting the try/finally as a using block, since the code invites it. But a rename should stay mechanical, and the explicit finally already reads clearly once the variable is called fileConnection. The existing comments already explain the lifetime rules: the memory connection stays open, and the copy is safe to delete after the backup. With the new names those comments match the identifiers. The SQL text, the BackupDatabase arguments, the order of operations, and what gets disposed all stay exactly as they are.

Every use of each renamed local has to be updated together. That means the per-table command constructors, the BackupDatabase call, SetConnection, RegisterSqliteFunction, and the Dispose in finally. Missing one would fail to compile rather than change behaviour, so the risk is small. The same kind of misnaming shows up elsewhere and I am cleaning it up in the same pass. ImageLoader has a MemoryStream called fileStream and a width flag called isFileContainerFile. The hex viewer's LoadData parameter is called DefaultContents. ProgressWindow's constructor takes a parameter called Token. Renaming ProgressWindow's parameter to cancellation could break any caller that passes it by name, so I still need to check the call sites.

Since nothing observable changes, existing tests for loading databases should pass untouched. If I add anything, it should pin down the behaviour the names now describe. The returned schema should still answer queries, including REGEXP, after the temporary file is deleted. Table record counts and column CLR types should match the source file.